Several test classes, including the options, replay and practice tests, each keep their own private copy of a helper that reads the main menu's current screen name through reflection. At least one other test class writes the same reflection call inline. The test driver should offer a single way to read which main-menu screen is showing, so all the tests use it. That removes the duplication. It also means that if the read happens while the game is not in the main menu, it gives an empty string instead of failing.

Right now OptionsTests, ReplayTests and PracticeTests each declare a private static Screen(GameDriver) method. Each returns GameDriver.Field<object>(game.State, "screen").ToString(). Another test class writes the same expression inline in its assertions. All of these assume game.State is a StateMainMenu. If it is not, the reflected "screen" field probably doesn't exist, and the assertion fails with a reflection error rather than a clear mismatch. That is awkward when a test asserts the screen right after a transition that might not have landed.

The driver already has a similar read-only property that returns the current phase name when the state is StateGameplay and "" otherwise. I'll copy that pattern and add a Screen property on GameDriver. It checks for StateMainMenu, returns the screen enum's name in that case, and returns "" in any other state. I prefer this to a shared static helper class in the tests. It sits next to the phase accessor and reads naturally as game.Screen. Keeping the return value a string means the tests still compare against names like "Top", "Options", "BindKey", "Replays", "Stage", "Spell" and "SaveReplay", so none of the expected values change.

After that I delete the three private helpers and change every call to game.Screen. That includes the inline reflection calls in the other test class. Assertions on other fields such as "difficulty" and "cursor" keep using Field directly. The existing tests already check that each screen name matches after navigation, so they cover the new property. An assertion made outside the main menu should now fail as a plain comparison against "".